The smoothing command for spectra has no test that runs it on profile data. The test fixture writes every synthetic MSScan.txt as centroid storage, so an extracted spectrum never has sampled, continuous peaks to smooth. Smoothing matters most on profile spectra, so we have no check that it leaves the point count unchanged, produces a second spectrum, and broadens a peak by the amount its Gaussian method predicts. I want the fixture to be able to write profile data and a test that pins down this behavior numerically.

Today WriteDataFolder always emits "Storage = Centroid" and writes one line per m/z for each scan from Scan(t), with the abundance multiplied by scale. Every spectrum the tests extract is therefore a set of isolated sticks. Smoothing those would either do very little or do something hard to predict, so no number can be asserted about it. What I need is a profile fixture where each centroid becomes a known peak shape sampled at a known spacing.

I'll add an optional profile flag that defaults to false, so existing callers keep the centroid output unchanged. When the flag is set, the header says "Storage = Profile", and each m/z is expanded into 41 points from k = -20 to 20, spaced 0.005 m/z apart. Each point's abundance comes from the existing Gauss helper with sigma 0.02 and height point.Value, times scale. Because of that spacing, sigma is exactly 4 points. I'll fold both modes into a single loop whose bounds collapse to k = 0 for centroid. That avoids a second writer and keeps centroid output unchanged, since mz stays point.Key and abundance stays scale times the value.

One edge case is neighbouring peaks. Each one reaches out ±0.1 m/z, and if two peaks come that close they could produce interleaved or duplicated m/z lines. Whether the parser sorts or merges those needs a look. The test only reads the apex at 300.2, so the region around that peak is what must stay clean. I'll document the profile shape in a comment above the method.

The test opens a profile folder through the commands and extracts the spectrum over peak B with ExtractSpectrumOverPeakB. It then invokes CmdSmoothSelectedSpectra and checks three things: there are two spectra, the smoothed spectrum has the same Count as the extracted one, and the apex ratio matches theory. Convolving a Gaussian of sigma 4 points with a kernel of 3.5 points FWHM (sigma about 1.486) scales the peak height by 4 / sqrt(16 + 2.21), about 0.937. I'll assert a range of 0.93 to 0.945 so that sampling error doesn't break the test. I'm assuming the method's default kernel width really is 3.5 points; I still need to confirm that where the smoothing defaults are defined. I'll also check that IndexAtX(300.2) hits the sampled apex at k = 0.